When an operator goes back to a weighing-performance test on the as-left screen, the increasing and decreasing readings come back filled with the as-found values instead of the as-left values that were stored for that pass. The eccentricity and repeatability screens restore the same wrong pass. Reopening a test should show the readings of the pass the screen is running: as-found data on the as-found screen and as-left data on the as-left screen. Today the as-left results cannot be reviewed or corrected without being overwritten by as-found figures.

Restore calls the base Restore, then goes through IncreasingReadings and DecreasingReadings. For each one it looks up the matching stored test point by TestPoint. If a point exists and has AsFound, it copies TestLoad, ManualResult, Reading and Tolerance from that point, plus DeltaL for the increasing readings. AsLeft is never read, so on the as-left screen the stored as-left data is ignored and the as-found values take its place.

I want to pick the stored record once, from BaseViewModel.StoredOption. If it equals Options.AsLeft, I use runPoint.AsLeft. Otherwise I use runPoint.AsFound. After that, both loops copy from that single record, and the null check moves onto it. I could copy the whole assignment block into an as-left branch, but that would duplicate every field and leave room for the two copies to drift. Choosing the record up front keeps one set of assignments.

One edge case needs a decision. On the as-left screen, if a point has no AsLeft, I leave that reading as it is rather than falling back to AsFound. The repeatability screen should probably keep its AsFound fallback in that case, and whether the two screens should behave alike still needs a look. The eccentricity Restore and the repeatability restore need the same option check so every screen agrees, and the eccentricity doc comment should stop saying only as-found values are restored.

Tests should cover several cases. With StoredOption set to AsLeft and different stored AsFound and AsLeft values, the as-left values must appear in both reading lists, including DeltaL for the increasing readings. With any other option, as-found values must appear. With AsLeft stored as null, the reading must not change.